The text template component copies font, size, auto-sizing limits, colour, material and style from a shared data asset onto its text, but no such asset type exists, so the project cannot build. Designers need one asset, creatable from the "Data" create menu, that styles many texts consistently.

The existing code sets each targetText property, ending with fontStyle, from textTemplateData through read-only accessors like FontStyle. Nothing in this namespace defines that data type, so those references cannot resolve. The type probably belongs beside the component that consumes it, though I should still check that no other definition exists elsewhere. A ScriptableObject suits the need better than per-component serialized fields: one asset changes every text that points at it. A CreateAssetMenu entry under "Data" lets designers make these assets alongside the other data assets.

Each value is a private serialized field exposed by a getter, so the component can read the values but not change them. Colour defaults to white, not to a default Color, so new assets do not produce invisible text. sizeMin and sizeMax matter only when auto-sizing is on, and nothing enforces min ≤ max. The material may be left empty, so I need to check how the applying code handles a null material. A test should create an asset, assign it, and confirm every property lands on the text.